Tool panels are reached through bare numeric slots in _ToolItems, such as 0, 1, 3 and 4. If the order of the tool list changes, the wrong panel gets cast, or the cast throws. Each lookup should name the tool it means so that the code stays readable and holds up when tools are reordered.

This file reaches linked tools by bare literals in two places. During stability capture it casts _ToolItems[1].LinkedTool to UScale and calls SetPointAdc. After the zero read succeeds it casts _ToolItems[0].LinkedTool to UAnalysis and sets ScaleObj. The same pattern appears across the other communication handlers, where slot 3 is UTest, slot 4 is USettings, and slot 2 is checked for ULoadcells. A comment there even warns that the cast throws if slot 1 does not hold UScale. The literals tie every call site to the order of the list.

I am indexing through the eTool enum with (int)eTool.Scale and (int)eTool.Analysis, and doing the same in every other file so that no literal is left behind. A lookup by type would also work, but it would hide a wrong setup instead of keeping the order explicit. The behaviour only stays the same if the enum values match the order in which _ToolItems is built, so I still need to check that. A test should confirm that each eTool index resolves to the expected tool type.